The tree-building handlers for the OLAP dimension tables take `SearchValue` and `FilterColumn` straight from the request. They paste them into SQL text as part of a table name ("OLAP…Dim") and as a filter column name. Nothing checks that these values are plain identifiers, so any string a caller sends becomes part of the query. Every handler in this group should accept only a well-formed table or column name in these two positions. Ordinary requests, such as a `SearchValue` of "Region", must keep returning the same trees with properly escaped node text.

Each handler in this file follows the same pattern. It reads `SearchValue`, `FilterColumn`, `FilterStr` and related values. When filtering applies, it builds `filterStr` and `filterStr2` by concatenating `FilterColumn` into " in (…)" and " not in (…)" clauses. It then calls `SatisfyDll.GetValuesFromDB` with the table name "OLAP" + `SearchValue` + "Dim". One method instead opens its own `SqlConnection` to the "HROK" connection string and builds a `SQLStr` by hand. In every case the two request values land in identifier positions, where parameters cannot help, so whatever the caller sends becomes part of the SQL text.

The fix is to pass both values through the identifier check, `CheckIdentifier`, at the point where they become SQL. The sibling tree file gets the same treatment, so the whole family behaves consistently. In the handlers that build the filter clauses and call `GetValuesFromDB`, I wrap the values inline. That covers both `FilterColumn` concatenations and the `SearchValue` inside the table name. Each of these methods uses the two values in only those few places, so wrapping them where they are used keeps the intent visible.

The method that builds `SQLStr` itself is different. It probably references `SearchValue` and `FilterColumn` in several places further down. Wrapping each one risks missing a spot. There I reassign both variables once, right after the request values are gathered and before the connection opens, so everything below uses the checked values. The sibling file takes the same approach for its larger methods, so this stays in step with it. If a later use in such a method is also wrapped, it is checked twice. That should be harmless, provided the check returns an accepted name unchanged, which I should confirm.

Edge cases. A legitimate `SearchValue` like "Region" must pass untouched. Otherwise "OLAPRegionDim" breaks and every tree comes back empty. `FilterColumn` is only used when `FilterStr` or `appendStr` is non-empty. If the check rejects an empty string, calling it inline inside those branches avoids spurious failures. The up-front reassignment in the `SQLStr` method calls the check even when `FilterColumn` is empty or absent, though. I need to look at how the check treats empty or null input, and whether that method can legitimately receive no filter column. I also need to confirm what the check does with a bad name, whether it throws or returns something else, and whether these handlers surface that reasonably to the caller. The `FilterStr` and `appendStr` value lists are also concatenated into the `in` clauses. They are values, not identifiers, so they need their own look.

Other places that build "OLAP" + `SearchValue` + "Dim" or concatenate a request-supplied column belong in this sweep too. The sibling tree file's `FatherKey` query already gets the same wrapping. I should search the project for remaining raw uses of these two names in SQL strings.

For tests, the existing loop in the test suite calls a list of handler names with "Region" as `SearchValue`, plus values containing an apostrophe. It asserts that the output contains the escaped node text ">R&amp;D &lt;North&gt; ". I extend that list with the handlers in this group: "GetSimpleDimJsonTree22", "GetSimpleDimJsonTree3", "GetSimpleDimJsonTree33", "GetSimpleDimJsonTree4", "GetSimpleDimJsonTree44", "GetSimpleDimJsonTree5", "GetNormalDimJsonTree4", "GetNormalDimJsonTree3", "GetNormalDimJsonTree22", "GetNormalDimJsonTree5" and "GetSimpleDimUnionJsonTree". That pins down that a normal identifier still produces the same escaped tree through every touched path. A follow-up test should assert that a malformed `SearchValue` or `FilterColumn` is rejected, not spliced into a query.